The SceneBuilder partial no longer builds against the rest of the project. Several names it uses have moved or changed shape elsewhere: the grid-name ordering comparer, the enum for visual operation kinds, and the signature of the work-execution helper. References to the project settings root also appear to resolve to the wrong symbol inside this class. Bring this file back in line with the current code so the solution compiles, without changing how grid caching, grid intersection ordering or visual operation handling behave.

Right now this file refers to GridOrderComparer when it orders the two grid names of an SGridPair, to VisualOperation.Operation.None when it skips no-op visual operations, and calls execWorks(1000) with a single argument inside the wait loop. It also reaches the settings through a bare project.settings.VisualTabModelImpl.Instance.Grids. The surrounding code has probably moved on. The natural-order comparer now goes by NaturalOrderComparer, the operation kinds live in a standalone VisualOperationEnum, and execWorks takes a second boolean. Inside SceneBuilder the simple name project most likely binds to something closer in scope than the root namespace, so that lookup fails or picks up the wrong thing.

My fix is to follow the existing names rather than add aliases or shims here. For the settings I qualify with global:: so the lookup always starts at the root namespace, whatever members named project the class has or gains later. Renaming a local member instead would reach into other files for no gain. For the comparer, the important invariant is stated in the comment: the same two grids must always produce the same SGridPair, whichever one came first in the list. So the comment should name the new comparer as well. I need to confirm that NaturalOrderComparer orders names the way the old comparer did. If it doesn't, cached pairs and any lookups built on them could disagree.

For execWorks, I pass false as the new flag. I still need to check what it means. The comment warns that without execWorks the loop never exits, so whichever value I pass must still let queued work run. A test should cover three things: that an intersection of two grids gives the same ordered pair in either input order, that the grid cache rebuilds only when the settings differ, and that the wait loop still finishes.